The element-filtering utilities for the POV plug-in use local variable and helper names that are misspelled or mean nothing: elerims, linkements, prokisionMap, prokiions, pavementElements, elements1/elements2, documents1, bv2, and a trailing-underscore helper named getVoidElements_. Worse, some names say the wrong thing. A list of unmatched provisions is called elementsToRemove, and a variable holding a provision is called opening. That makes the pairing logic between provisions and openings hard to follow and easy to break. I want these names to describe what they hold, with behaviour left exactly as it is.

This file pairs provisions with void openings across a document and its linked models. The logic already has several layers: searching by stored POV UID, falling back to geometric matching, and creating virtual provisions. The names make it harder to read than it needs to be. In AddPairedOpeningOrProvision, the list that starts as a copy of provisions and shrinks as voids are found is called elementsToRemove. What it really holds is the provisions still waiting for a partner. The dictionary of voids gathered afresh from every model, minus keys already in openings, is called pavementElements, and nothing about it relates to pavement. The loop over a snapshot of openings_copy stores the element resolved from a void's stored UID in a variable named opening, but that element is the provision being brought into the list.

The cause is plain naming debt, not a logic bug. The fix is to rename locals so each name says what the value is. Unmatched provisions become unpairedProvisions. The leftover voids become spareVoids. The full provision set and its de-duplicated remainder become allProvisions and spareProvisions. Loop variables over dictionary entries become entry instead of key or oppenion, because they are KeyValuePairs, not keys. In the opening-filter routine, prokisionMap and prokiions become openingMap and intersectedElements, and the loop variable provisions becomes opening, since it iterates over openings. In the range-selection code, documents holds model titles and documents1 holds the matching documents, so they become modelTitles and selectedDocuments.

I am also renaming the private static helper getVoidElements_ to getVoidInstances. It is static and file-local in intent, and its only caller here is the non-host branch of getElements. I still need to search the project for any other caller before relying on that. The public getVoidElements overload that fills a dictionary keeps its name. I considered merging the two, since they share the same Where/Select body, but that would change structure rather than just naming. I leave it for a separate cleanup so this change stays a pure rename that is easy to review.

The risks are shadowing and capture. In the second pass I rename element1 to provision, and the same method already has a foreach over provisions with a variable named provision. The two loops are sibling scopes, so C# accepts it. Likewise, the renamed opening inside the intersected-elements loop must not collide with the outer loop variable opening. That outer loop has ended by then, so the names are in sibling scopes. In the snapshot loop, the local provision must not clash with anything in the enclosing scope. The later virtual-provision block declares its own provision inside a separate if block, which is fine. The out variable renamed from val to existing stays unused after TryGetValue, as before.

Comments in the code already talk about provisions, voids and UniqueId keys. The new names should line up with those comments, for example "unmatched" provisions and "spare" voids. The comments themselves need no edit.

Nothing else should change. No public signatures, keys, dictionary contents or control flow are touched. A test should pin down that pairing results are identical before and after. For a document with provisions matched by UID, provisions matched only geometrically, and orphan voids, the openings dictionary keys and values, the provisions list, and ListWhichHasNoPairedOpening should be the same. The non-host getElements path should still return the same void instances.